Call sites across the engine reach the color provider, options manager and footsteps provider through the verbose generic form `SingletonMonoBehavior<T>.Instance`. This clutters the transition code and similar places, and it repeats the type name twice. Callers should reach these singletons the same way as ordinary types, `ColorProviderManager.Instance`, with no change in behaviour.

Right now the transition routine checks `SingletonMonoBehavior<ColorProviderManager>.Instance` for null before both the transition-out and transition-in calls. When it is not null, it takes `GetColor(ColorKey.DialogBackground)` from it and assigns that to the args' `Color`, then calls `RunTransition`. The generic spelling works because `Instance` is a static on the base class. Reaching it through the derived type name resolves to the same member, as long as `ColorProviderManager` derives from `SingletonMonoBehavior<ColorProviderManager>` and declares no `Instance` of its own. I should check that nothing hides it, because a hiding member would change behaviour.

I'm keeping the null checks exactly as they are. A transition can probably run before the color manager exists, and the fallback of leaving the args' color untouched must stay. The same spelling change applies to the options color mapping, the option getters and setters, the virtual joystick and footsteps. Nothing else about those paths changes. A test should pin down that `transitionOut.Color` and `transitionIn.Color` take the manager's DialogBackground color when it is present and stay as they were when it is absent.